When several series are combined into one metafile HTML table, the rows come out wrong. A series that starts later than the others can land on a row whose month matches but whose year does not, so its values sit under the wrong dates. The table also runs on past the last date in the data. With more than one series the output can even fail outright. Each value should appear on the row for its own date, and the table should end exactly at the latest date across all series, for both monthly and quarterly data.

The combining code sizes the shared grid with iMonths, computed as max year*12 + max month minus (min year*12 − min month + 1). The sign on the minimum month is wrong. The count should be the inclusive span, max minus (min year*12 + min month − 1). As written, a start month of April adds extra rows, which gives the trailing blank dates. Each file's start row is then found with a while loop that stops when year or month matches, because it joins the two mismatch tests with &&. It has to keep going until both match, so that test should be ||. The month from the file may also carry a leading zero while the grid stores Month.ToString(), so I'll compare through Int32.Parse(...).ToString().

The copy loops have bad bounds too. The monthly one uses outputdata.Length/3, which equals the row count only with a single file column. The quarterly one uses the file's own tmpedval.Length/3 even though writing starts at row j. Both should run to iMonths, the grid's row count, since that is the real limit. The null check on tmpedval[k,0] still guards short series. I should still confirm that k cannot index past tmpedval's rows when a series ends before the grid does. The quarterly path mirrors the monthly one, probably with the quarter number held in the month field, so I'll apply the same three fixes there.

A test should build two series from staggered starts, April 2015 for 24 months and March 2016 for 12 months, where each value is its own date string. It should run Output2HTML and parse all_Original.html. It should assert exactly 24 rows, a last row of 2017 3, the second series' first value on row 11, and that every non-blank cell equals its row's date.